The bonus-game controller for the three pigs game clutters its integer handling with `(int)` casts on values that are already plain int literals. These appear in the messages it sends to the host, in the fake-server item kind and value tables, and in the `switch` labels on item kind. The casts add noise and suggest a conversion is happening when none is. I want them gone so the code reads plainly, matching the same cleanup in the other bonus and fever game scripts. Behaviour, including what the server receives, must stay exactly the same.

Today `SendDataInit` puts `(int)-1` into key 0 of a `Dictionary<int, object>` and calls `HostSend((int)1, sendData)`. The select sender calls `HostSend((int)1, ...)` the same way after storing `_select`. The fake-server setup fills `m_iFakeServerItemKindAry` with `(int)-1`, `(int)0` and `(int)1`, and fills `m_iFakeServerItemValueAry` with `(int)50` through `(int)400`. The switch on `m_iFakeServerItemKindAry[_iPlayerSelect]` uses `case (int)-1`, `case (int)0` and `case (int)1`. In every one of these spots the operand is already an int literal, so the cast does nothing.

Nothing is broken here. The need is readability. A reader seeing `(int)` in front of `-1` may wonder whether the value was once a different type, or whether the host protocol expects a particular boxed type. Removing the casts makes it plain that these are ordinary ints. The same tidy-up is being applied to the zombie and xmas scripts, so doing it here keeps the bonus controllers consistent.

The key point is that this is purely cosmetic. When `-1` is stored into the `object` slot, it boxes as an `Int32`, exactly as `(int)-1` did. Whatever reads key 0 on the receiving side therefore sees the same type. `HostSend(1, ...)` passes an int literal just as before, so overload resolution cannot change because of this edit. The `case` labels remain compile-time int constants with the same values, so the switch still dispatches -1, 0 and 1 identically. I am deliberately leaving these untouched:
- the `Debug.LogWarning` markers;
- the odd indentation in the `case 0` branch;
- the trailing whitespace after the `HostSend` call in the select sender.

Changing any of those would widen the change beyond the stated goal. I also won't introduce named constants for item kinds or the protocol id. The comments hint at meanings such as broken and pass, but naming them is a separate decision.

Edge cases are limited to the places where the target type is not `int`. The only such spot is the `object`-valued dictionary, and the literal's natural type is already `int` there. The other places are `int[]` elements, the switch governing type, and the `HostSend` argument, whose declared type I should glance at, though a literal `1` was already an int before the cast. Nothing else in the file needs to change for this to compile.

A test should pin down the values themselves:
- `SendDataInit` hands `HostSend` protocol id 1 and a dictionary whose key 0 holds a boxed `Int32` equal to -1.
- The select path boxes the selected int under key 0.
- Running the fake-server flow with each index still produces the same `m_iServerItemKind` and `m_iServerItemValue`, and hits the same switch branch as before.